In the setup helper's API write check, the result of the upload call is stored in a variable named `alloab_data`. That suggests it holds antibody data, but it is only a pass/fail boolean. Rename it so the check reads plainly. Behaviour must not change.

The write check calls `di.apiHelper.Upload` with a SiteId parsed by `Int32.Parse(di.siteId)` and a QueryName of "Test". It keeps the boolean result in `alloab_data`. It logs "API write: passed" or "API write: failed" based on that value, then returns it. If `Int32.Parse` throws, the catch block takes over. The comment says Upload returns false only when the content is empty. So the value is a success flag and not data, and the current name hides that. I am calling it `uploaded` so the `if` and the `return` read as a yes/no about whether the upload worked.

This is a pure rename inside one method. The flag is a local, so nothing outside the method depends on its name. The Upload call, the log messages and the catch path all stay as they are. An existing test on this check should pass unchanged. It should still cover both the passed and failed log lines and the return value, plus the case where a non-numeric siteId makes the method return false.